In the import dialog, rows for present (target) devices do not show everything they should. The device type line stays empty, virtual devices do not get their virtual styling, and the network-model mismatch warning never appears, even when the saved and present devices differ. The row also tries to show an unbound-talkers message that does not apply to a present device. Each target row should show its type, mark virtual devices, and warn on a redundant-model mismatch, so users can judge a match before they apply the import.

The target row template in ImportDialog builds its controls in code and binds them by property-name strings. The virtual class binds to "IsVirtual", the type text to "DeviceType" and the mismatch label to "IsDifferentNetworkModel". The error label takes an "UnboundTalkersLabel" class from "HasUnboundTalkers", and its visibility is an Or of "HasUnboundTalkers" and "IsError". As I read the row model, these names do not match what it exposes: the virtual flag is on the wrapped Device, the type is "Type", and the model mismatch is "IsRedundantModelMismatch". A string binding to a missing property fails without an error and yields a default value, so the type stays blank, the virtual class never applies and the mismatch label stays hidden. Nothing breaks loudly, which is why this has gone unnoticed.

The fix is to point each binding at the name that exists: "Device.IsVirtual", "Type" and "IsRedundantModelMismatch". For unbound talkers I could rename the binding the way the saved-device row does, which moves to "HasUnboundTalkersIds". But a present device holds no bound talkers, so the message cannot apply to a target row. I will drop both the class binding and the Or input for it, and say why in the comment. The error text is then visible from "IsError" alone. The offline and not-controllable classes stay as they are. The saved-device row's own bindings ("IsDeviceTypeMismatch", "HasUnboundTalkersIds") are corrected separately, and the template factories that build both rows need to use these builders.

A headless Avalonia test should open the real dialog over an offline program chain, with two saved devices and two other present ones. It should check that both sides' names render and that auto-match draws one non-pending MappingLine per match. It would also be worth pinning the xe_TargetItemType text as non-empty and the VirtualDevice class on virtual target names, because the type and virtual bindings are the ones that fail silently.